Opening the log viewer while another thread is logging can show some lines twice or not at all. Lines that arrive before the window finishes loading may also appear out of place. Lines logged from several threads at once can be lost from the in-memory log. The viewer should show every logged line exactly once, however busy the logging is when it opens.

Today the ViewLogsForm constructor subscribes Events_CollectionChanged to the sink's ObservableCollection right away. Load then separately enumerates _memorySink.Events to replay old lines. A line added between the subscription and the replay gets appended twice, once by the handler and once by the loop. An add during enumeration can also break the foreach. The sink itself calls Events.Add from whatever thread logs, with no lock, so concurrent loggers can corrupt the collection and drop entries.

I'll make the sink take a lock on Events around Add and Clear. Then in Load, under that same lock, I'll replay the existing lines and attach the handler. Since no add can happen in between, nothing is missed or doubled. Because CollectionChanged now fires inside the sink's lock, the handler must not block waiting on the UI thread. InvokeIfRequired may do a synchronous Invoke, and that could deadlock while Load holds the lock on the UI thread. So I'll switch to BeginInvoke and post the append. Posted appends may land after replayed text in a different order on Mono, which is acceptable. Tests should log from a background thread while opening the viewer and check that each line appears exactly once. They should also check that four threads logging 5000 lines each leave 20000 entries in the sink.